The options cache refresh no longer lines up with the reworked `Set` method on the NoSQL service. Each option set per işletme/firma/şube must still be written to the "main" store under the same key, so reads keep working after the service change.

Right now the loop builds a key from `modul`, `IsletmeId`, `FirmaId` and `SubeId`. It filters `optionsModels` down to that combination, converts the result with `ToOptionCoreBase` and takes `FirstOrDefault`. It then calls `noSqlService.Set` with the store given as the named argument `store: "main"`. The `Set` signature on the NoSQL service is changing alongside this, so that named argument probably no longer binds the way it did. The parameter may have been renamed, or the call may now be ambiguous between overloads.

I'll pass the arguments positionally: key, value, `null` for the third parameter, and "main" as the fourth. Before relying on that, I need to check that the third parameter is nullable and that `null` keeps the old default, most likely meaning no expiry or extra options. I also need to check that the fourth parameter really is the store name. I could keep a named argument under the new name instead, but a positional call avoids depending on the parameter name. Nothing else changes here: the key format is the same, and `ritem` can still be null when no options match, as it can today. Any other callers of `Set` that pass `store:` by name need the same update. A test should check that after the refresh, each key can be read back from the "main" store with the expected value.